The local list in `GetLifecycleEntities` is misspelled as "deviceLifecyleEntities" (the second "c" is missing). The typo makes the code harder to search and read, and it does not match the correctly spelled names around it. Please fix the spelling. Do the same kind of small readability cleanup elsewhere, such as a redundant `true &&` in a loop condition. Behavior must stay exactly the same.

`GetLifecycleEntities` builds a local `List<DeviceLifecycleEntity>`. It returns the list empty when `deviceLifecycleDataList` is null. Otherwise it runs the data through `FillLifecycleByCipKeys` and `FillLifecycleByCatalogNumbers`, projects each item into a `DeviceLifecycleEntity` with `DeviceFqn` and `Lifecycle`, and returns the list. The local is spelled "deviceLifecyleEntities", which differs from the `deviceLifecycleData` names next to it. That makes grepping for "Lifecycle" unreliable. I rename it to `deviceLifecycleEntities` at all four places it appears: the declaration, the early return, the `AddRange` call and the final return. A plain rename is enough because the variable is local. The method's signature, its null check and its fill order stay as they are, so callers are not affected.

In the inventory loader I apply the same cleanup. `while (true && !token.IsCancellationRequested)` becomes `while (!token.IsCancellationRequested)`, which is logically identical. No behavior changes, so the existing tests only need to keep passing. A test that checks a null input returns an empty list, and that a populated input maps each FQN to its lifecycle, would still be useful to protect against regressions.